The report classes override a base class whose metadata properties go by a mix of names: ReportTitle, ReportTypeName, ReportDescription, ReportCategory and a few others. The names are inconsistent and partly misleading, since "ReportCategory" actually holds a file or short name. The wanted outcome is one uniform naming scheme across all reports, so that each property's meaning is obvious and every override matches.

In this aggregated risk-assessment report, ReportTitle returns the aggregated-risk-assessments string and ReportTypeName returns the generic risk-assessment label, which is really a grouping. ReportDescription holds the long explanation. ReportCategory returns a short identifier, "Risk topevent", which works more like a name than a category. Sibling reports use different names for the same ideas, such as ReportTagline, LicenseLabel, ReportGroupName and ReportFileLabel, and some call their entry point Generate or ExportReport. The base contract probably settles on Title, Category, Description and ReportName, with GenerateReport as the entry point, so this file has to follow it.

Here I rename the overrides by meaning, not by old name. ReportTypeName becomes Category and ReportCategory becomes ReportName. The call to Case.ToTerm(ReportTitle) in the header-writing code becomes Case.ToTerm(Title). GenerateReport already has the right name in this class. Other callers in the project, such as menus and file naming, still need a look. A test should check that each report still exposes the same strings under the new property names.